When the cosmos plan notes dialog finishes, the follow-up logic that decides whether to mark the design changed for undo is buried in an inline lambda inside the await. I want that completion logic readable and testable on its own, with identical behaviour.

Right now, after frmManageCosmosPlanNotes.ExecuteAsync returns, the code chains ContinueWith with an anonymous lambda. It runs on the UI synchronization context and calls UndoStateChanged only when t.Exception is null and t.Result is true. Because the awaited task is the continuation, a faulted dialog task does not rethrow at the await. The logic is fine, but it sits inline in an already nested method, which makes it hard to read and impossible to exercise or reuse separately.

I'll move the body into a named method, OnPlanNotesTaskCompleted, in this class. I'll pass it to ContinueWith as a method group and keep TaskScheduler.FromCurrentSynchronizationContext(), so it still runs on the UI thread. The method has to take the Task<bool> and repeat the same check exactly. I'll update the comment to point at it. Tests should pin three cases: a clean true result marks undo state, a false result does not, and a faulted task neither marks it nor surfaces an exception from the await.